The main form's file-browser handlers are named after events they do not handle. For example, the handler for a clicked file is called `ItemDoubleClicked`, the handler for a selected folder is called `StatusTextChanged`, and the handler for an expanded folder is called `ItemAdded`. Anyone reading or debugging the form is misled about what triggers each piece of code. Each handler should be named for the browser event it is subscribed to, and the busy-state comment should describe the real trigger. Nothing the user sees or does should change.

Right now the main form subscribes a set of handlers to the file browser, and their names do not match the events they receive. `FileBrowser_ItemDoubleClicked` is hooked to FileClicked and `FileBrowser_ItemActivated` to FolderClicked. Both just call `OpenMenuItem_Click`. `FileBrowser_StatusTextChanged` is hooked to FolderSelected and sets the status text. `FileBrowser_TipTextChanged` is hooked to ItemLoading. `FileBrowser_ItemFocused` is hooked to FileSelected and drives the preview. The four handlers named `ItemAdded`, `ItemRemoved`, `ItemRenamed` and `ItemUpdated` are actually hooked to FolderExpanded, FolderCollapsed, FolderUnchecked and FolderChecked. Each of them skips work while `fileBrowser.IsRefreshing()` is true.

The names read like generic list-view events, but the subscriptions use a different vocabulary. Anyone tracing "what happens when a folder is checked" has to cross-reference the wiring to find out. The fix is to rename each handler after the event it is added to, such as `FileBrowser_FileClicked` and `FileBrowser_FolderChecked`. I also update the wiring calls in the other part of the partial class in the same step. If I skip that, the build breaks on the old names. I should also search the project for any other reference to the old handler names, though I expect none.

Three subscriptions use unclear names: `AddSelectionChanged`, `AddSelectionChanged2` and `AddLayoutChanged3`. Naming the handlers after those would only copy the confusion. I prefer to name these by what they mean for the form. The SelectionChanged handler marks the form busy with `UpdateControls(true)`. The LayoutChanged3 and SelectionChanged2 handlers clear the busy state. Given that the item handlers are gated on refreshing, the first two probably bracket a refresh, and the third reports a change in the selected items. So I call them `RefreshStarted`, `RefreshEnded` and `SelectedItemsChanged`. I still need to confirm those meanings against the browser control. Renaming the browser's own events or its Add methods would be cleaner in principle. It would reach into the control and any other consumers, though, and this task is limited to the form.

The comment in the busy handler currently talks about "a selection change" and "other layout and selection events". I rewrite it to say that the start of a refresh sets the busy state, and that its end or a change of the selected items restores it. Some handlers end up with identical bodies: the two click handlers, and the four gated folder handlers. I keep them separate rather than merging them. One handler per event keeps the wiring readable and lets them diverge later. `FileBrowser_DirectoryChanged` already matches its event, so it stays as it is.

No handler body changes, so a test should pin down that behavior is identical. Clicking a file or a folder still opens it. Selecting a folder or a loading item still updates the status text. Focusing a file still loads the preview only when the path differs. The busy state is set when SelectionChanged fires and cleared when LayoutChanged3 or SelectionChanged2 fires. The build succeeding also confirms that every subscription points at a handler that exists.